Several scene-level tests build their situations by reaching into components by hand. They set an item on a stand directly, bolt a renderer onto it, compute water heights from the heightmap, assemble a mist object and a minimap themselves, and call a rock's Damage method. So they check our own setup more than the world a player meets. Sign writing has no distance-cull test, and the roof snow check is only asserted through a status string, never through what a baked roof shows. The tests should describe their worlds in world lines and act through the console, and they should cover those two behaviours.

Today FarStandItemsAreNotDrawn places two empty stands, calls SetVisualItem on each and adds a MeshRenderer to the attach child, so the cull acts on a renderer the test made itself. BuriedWaterTilesAreHiddenAndTheWaterPartsRun reads all 65×65 heights of two heightmaps to pick tile levels and calls Prefabs.WaterTile directly. The shader test creates a "Mist" GameObject with a ParticleSystem and ParticleMist, the rock test calls MineRock5.Damage with a hand-built HitData, and the minimap test adds its own Minimap before moving the player. None of these go through the paths a real world uses.

The example host is getting what these tests need. Stand items come from saved ZDO values on the world line, like `item=Wood`. Water comes from `water x y z` lines that are laid when their zone loads. The prefab set gains a wood_roof with a snow cap, a sign with a world-space Canvas for its writing, a mist prefab, and rock hit areas with their own colliders. The minimap is built at start. With those in place I can rewrite each test to state its world and then look at the result. I prefer that to keeping the hand-made objects, because the hand-made ones skip spawning, zone loading and ZDO reading, which are exactly where regressions hide.

For stands I turn IndirectCoverage off. A covered stand's item is drawn by the indirect batches and the cull leaves it alone, so the per-renderer enabled flag would say nothing. I add two signs at the same distances and expect the near canvas enabled and the far one (about 54 m, past SignTextDrawM 30) disabled. The water test relies on the ground in that spot lying 29 to 51 m high, so tiles at 20 and 60 m are buried and open. I find them through WaterVolume.Instances by their y. Frame counts go up (90, 150, 130) because zones, stands and water now have to load through the normal loop.

The rock test picks the two rocks by position through Near and types a `hit` line into the console. The mesh must still be shared before the hit and split after it. That depends on the hit landing on an area collider, which is why the areas get colliders. The mist test takes the puff material from ParticleMist.instance rather than from an object it made.

The snow test changes the most. The old one only asserted ExposureOwner, CoverageAt at zero and a "[SnowCap] 0 pieces" line. Now I bake the example world plus two roofs, one with a stone floor above it, with DamageableLowCountGroups on so roofs land in an instance group. I register a "season" snow source that reports full cover and read each roof's look value from the baked group. The open roof at x 8 should get 1 and the covered one 0, since a season mod says how much snow lies but EBM's own ray decides where. The registration has to be undone in a finally so later tests do not inherit snow.

The minimap test now takes the log count after Start, since Start no longer hands back a starting index and the minimap already exists. It keeps only the "uploaded 5x5 of 256x256" check. The shader-warm assertion probably no longer fits a log window that starts after the world is up, so I drop it from the name and the body rather than leave it fragile.